The Banner helper class keeps the banner placement ID in a static field named as if it held a native ad placement ID. The class has nothing to do with native ads. That name misleads anyone reading or extending the ad code, and it invites mixing up placement IDs if a native ad helper with a similar field is ever added. The field should be named for what it holds, the banner placement, with no change in behaviour. Init, load, show at the bottom, show in a rect, remove, hide and reshow must all keep working exactly as they do now.

Today the Banner class stores the placement ID passed to initBanner in a private static field, mPlacementId_native_all, next to screenWidth and type. Every ATBannerAd call in the class reads that one field: loadBannerAd, both showBannerAd overloads (bottom position and ATRect), the no-position showBannerAd in reshowBannerAd, cleanBannerAd and hideBannerAd. Nothing is wrong at runtime. The problem is that the name says "native" while the value is always a banner placement ID, so a reader has to check initBanner to learn what it really holds.

The fix is a plain rename to mPlacementId_banner_all, keeping the "_all" suffix. The name then states its role while staying close to the current naming style. I could leave the name alone and add a comment, but the field is read in six places and a comment would not follow it to each one. I could also turn it into a property or rework how the ID is stored, but that is more change than the problem calls for. The field is static and private by default in C#, since it has no access modifier, so other classes cannot reference it and the rename stays inside this file. The other statics, type, step and screenWidth, stay untouched.

The main risk is a missed reference. If the old name survived in a method, that would be a compile error, not a quiet fallback, because the old field would no longer exist. So the compiler catches an incomplete rename. I still want to confirm that no reflection or string-based lookup in the project uses the old field name, though that seems unlikely for a private static.

Behaviour is meant to stay identical, so a test only needs to show that, after initBanner with some codeId, each public method hands that same codeId to ATBannerAd. The step reset to 0 in the two show methods must also be unchanged. A quick manual check in a build, doing load, show, hide, reshow and remove in turn, would cover the same ground.